The number formatter drops meaningful zeros whenever its format uses a group separator. With a comma as the thousands separator, 1000 can come out as "1," or even "1" instead of "1,000". Only zeros after the decimal separator should be trimmed. Integers and grouped thousands must stay correct.

The method formats dCislo with the "N" format and nfi, then checks whether the result contains either a comma or a dot. If it does, it trims trailing '0', then '.', then ','. The check is really asking "is there a fractional part?", but it also fires on group separators. When nfi groups with a comma or a dot, a value like 1000 formats as "1,000" or "1.000". It passes the check, loses its zeros and then the separator, and ends up as "1". I can't rely on nfi never grouping unless I check every caller.

The fix is to key both the check and the trimming on nfi.NumberDecimalSeparator, not on hard-coded characters. With "N", any trailing zeros then come only from the fractional digits. Because NumberDecimalSeparator is a string, I pass its characters to TrimEnd. The existing examples still need to hold: 12.5 gives "12,5" and 3 gives "3". Tests should also check "1,000" with a comma group separator, "100", a grouped number with a fraction, and zero decimal places, where no decimal separator appears at all.